The CRC32 helper in Common builds its lookup table lazily on first call, with no synchronization. When several threads compute checksums at the same time, the first calls can race on that initialization. I want the table ready before any call, so concurrent use is reliable and the checksums do not change.

Right now CRC32 checks whether _crcTable is null and, if it is, builds a 256-entry table with the reflected polynomial 0xEDB88320 and stores it. Nothing guards that check. Two threads can both see null and both build the table. Because the reference is only assigned after the local table is filled, that is probably just wasted work. Still, the lazy null-check pattern with a mutable static field is fragile, and it is harder to reason about than it needs to be. Adding a lock would put a cost on every call, and Lazy<T> is more machinery than a fixed, cheap table needs.

So I'll move the construction into a private static CreateCrcTable method and initialize a readonly static field from it. The runtime's type initializer then builds the table exactly once, with thread-safe semantics, before _crcTable is first read. The algorithm stays identical, so outputs must not change. A test should pin known CRC-32 vectors, such as "123456789" giving 0xCBF43926 with a starting crc of 0. It should also check that concurrent calls on many threads agree.